When a tile sheet animator starts on a random frame, it can sometimes pick a cell one past the last column or row, which shows a blank or wrong tile. The random start must always land on a real cell within the sheet's x by y grid.

Start currently draws frame_x and frame_y with the float overload of UnityEngine.Random.Range and then casts the result to int. The float overload includes its maximum, so the draw can return exactly x or y, and the cast then gives an index one past the last cell. Clamping or subtracting a tiny epsilon would work, but the int overload of Random.Range already excludes its maximum. It drops the casts and expresses the intent directly, so I am using that.

The class also needs its settings and working state as fields in this file: x, y, tickrate, speed, randomFrame and maxFrames as public settings, and frame_x, frame_y, frame and delay as private state. The constructor and Start both use them. I still need to check that no other part of this partial class declares the same names, because that would be a duplicate-definition error. With x or y equal to 1, the draw always gives 0, which is correct. A test should run Start many times with randomFrame on and check that frame_x stays in 0 to x−1 and frame_y stays in 0 to y−1.